When a PMP transaction is saved, the header, detail, summary and full request text never reach the database. Those columns always come out empty, even though the transaction is built. The stored record should carry the actual transaction content, so support staff can see exactly what was sent for each prescription when tracing or resubmitting a report.

The save routine already sends TransControlNo, RXID, RxPrintId and Type from real values. The four transaction text parameters, @TransHeader, @TransDetail, @TransSummary and @CompleteRequest, are hard-coded to an empty string. Whatever the procedure writes for those columns is blank, so the logged request can't be inspected or replayed. The fix is to bind the TransHeader, TransDetail, TransSummary and CompleteRequest values the routine has in scope, the same way TransControlNo and Type are bound. I still need to confirm they are set before this point. I'm leaving @AllRxId as the empty string because it isn't part of this need.

One edge case matters. If any of those values is null, assigning null to Parameter.Value makes ADO.NET fail, complaining the parameter was not supplied. I need to check that they are always initialised, or map null to DBNull.Value or an empty string. The parameters are VarChar with no size given, so I also want to confirm the procedure's declared lengths are wide enough for a full request, or text may be cut short. A test should save a known transaction and check that all four columns hold exactly the text that was built.